The dialog service code creates its open-dialog view model with a redundant cast: an OpenDialogView that is just constructed is cast to OpenDialogView again. It compiles, but it is noise that suggests a type conversion happens. Clean it up so the intent reads clearly and behaviour stays the same.

In ShowDialog and in the lazy getter for openDialogViewModel, the service builds a new OpenDialogView, casts it to OpenDialogView, reads DataContext and casts that with `as` to OpenDialogViewModel. The first cast does nothing, since the expression already has that type. Dropping it leaves the same behaviour: a fresh view and its DataContext cast, with null if the DataContext is not an OpenDialogViewModel. The comments about pushing the cached directory and filter back into the replaced view model, and about creating the instance on first use, still apply as they are.

The sibling service has the same pattern in its ShowDialog and getter, so I tidy both files the same way to keep them consistent. Nearby, the pattern variable named `get` in OnPropertyLineLimit is an unclear name, and renaming it to `view` is a similar readability fix. No test needs to change. Building the project and opening the dialog once is enough to confirm nothing moved.